The per-data-type clamping table in the scope helpers spells its bounds as raw numeric literals such as 0xff, -128, 0xffff and 4294967295. It is hard to check at a glance that each entry matches the integer type it stands for, and a typo in one of these numbers would go unnoticed. The bounds should read as the limits of the corresponding .NET types, so the table documents itself and stays correct. Rounding and clamping behaviour must not change.

RoundFuncs holds one delegate per ScopeDataType. Each integer entry rounds the double with MidpointRounding.AwayFromZero and then clamps it between a lower and an upper bound written as literals: 0x0/0xff for the unsigned byte, -128/127 for the signed byte, 0x0/0xffff and -32768/32767 for the 16-bit types, 0x0/4294967295 and -2147483648/2147483647 for the 32-bit types. The float entry just casts. The last two entries also clamp to 0x0/0xff. The values are right, but a reader has to work out by eye which type each pair belongs to. The pairing only shows through position in the array, which probably lines up with the enum order used by the Type extension.

I want to replace each literal pair with the MinValue/MaxValue constants of the matching type: byte, sbyte, ushort, short, uint, int, and byte for the two trailing entries. I could add comments or named constants of my own, but the framework constants already carry the meaning and cannot drift. They promote implicitly to double in Math.Max and Math.Min, and every one of them is exactly representable in a double, including uint.MaxValue and int.MinValue. So the clamped results are bit-for-bit the same as before. The float entry keeps its cast as is.

Nothing outside the table needs to change for this. A test should push values below and above each range, plus midpoint cases such as 0.5 and -0.5, through every integer entry. It should check that the results match the type limits and stay as they are now. The test should also confirm that the array order still matches the Type mapping, especially the last two byte-clamped entries.